The WindowsXP theme sits in the grid's own namespace, so other controls cannot share it without depending on the grid. It also cannot be built from the system's current visual style once that style has been saved to a .resources file. A theme loaded from a file does not report which file it came from. A bad file path is only noticed when the first image is looked up, far from the call that caused it. I want the theme moved to a general UI namespace and built from an already loaded resource set. It should expose its source file through a ResourcesFileName property and reject a bad path at construction.

Today WindowsXPTheme keeps a ResourceManager. The file constructor splits the path into a base name and a directory and calls ResourceManager.CreateFileBasedResourceManager. Nothing is read at that point, so a wrong path only fails when some state object first asks for an image. The assembly path finds a manifest resource ending in ".resources" and builds a ResourceManager from it. It takes the first candidate that contains the marker key. Every state class, such as ButtonIdle, PanelIdle, GroupBoxIdle and TextBoxBorderIdle, receives that ResourceManager and passes it to ImageSkinBuilder.BuildFromResource.

I need the theme to accept skins that already sit in a loaded ResourceSet, for example the system's visual style saved to a file. A ResourceManager is the wrong holder for that. It wants a base name plus a directory or an assembly, and it does its own culture lookup. A saved system style is just one file at a known path. So I store a ResourceSet instead. The file path becomes new ResourceSet( fileName ), which opens the file immediately, so a bad path now throws at construction, and I update the doc comment to say so. The assembly path still creates a ResourceManager but asks it right away for the invariant-culture set with GetResourceSet( InvariantCulture, true, true ). I still need to check how that call behaves when the manifest name is not a real resource set, and whether the marker-key check in the loop still catches it. I keep the field name m_resourceManager to keep churn down, even though it now holds a set.

I add a constructor that takes a name, a ResourceSet and the file name it came from. It throws ArgumentNullException on a null set. A new m_resourcesFileName, defaulting to string.Empty, backs a public ResourcesFileName property. The file constructor sets it to the path, the new constructor sets it to whatever it is given, and the assembly path leaves it empty. An internal static GetResourceSetFromSystem builds a ResourceSet from Adaptive.SystemTheme.GetResourcesFileName(). It throws if that file does not exist, and callers will probably need to handle that. I make the class partial so the system-theme pieces can live beside it.

The namespace moves from Xceed.Grid.UIStyle.WindowsXP to Xceed.UI.WindowsXP. The state types such as ButtonIdle are nested inside the paintable base classes like Button. I bring them into scope with using static directives on Xceed.UI.WindowsXP.Tree, Button, RadioButton and the rest, so the Init overrides can keep their short names.

Every state class constructor has to change from ResourceManager to ResourceSet, and each one moves to the new namespace and to Xceed.UI.Skins. ImageSkinBuilder.BuildFromResource must accept a ResourceSet. That lives in the skins code, which also needs a look. Any code that constructs WindowsXPTheme or refers to the old namespace has to be updated too.

Tests should pin down several things. A nonexistent path passed to the file constructor throws right away. ResourcesFileName equals the given path for a file theme, is empty for an assembly theme, and carries the passed value for the new constructor. A null set throws ArgumentNullException. An assembly-based theme still finds its marker key and paints its images as before. GetResourceSetFromSystem throws when the system resources file is missing.